On the sub-account reports, when two users each choose a period and sub-account, the treasury account report for the first user can show the other user's later choice. Each user should always see the report for the period and sub-account they picked themselves. Otherwise people sharing the system get someone else's figures without noticing.

Today the Period helper in SubAccountTests always logs in as u14. It visits SAReportHome.aspx, posts the from date, to date and sub-account number through btnSubmit, and checks that it lands on /SAReports/ReportMenulist.aspx. So no test drives two users at once, and a selection kept anywhere shared would go unnoticed. The fix is probably to keep the chosen period and sub-account per user session. The place where clsacct.aspx reads them still needs a look, as do the other report pages that read the same values. I add an optional user parameter to Period with u14 as the default, so existing callers stay unchanged.

The test that pins this down has u14 choose sub-account 12 for May 2024. Then u63014 chooses 15 for October 2024 in a separate Site. Then u14 loads clsacct.aspx, a relative path that resolves from the SA menu. The test asserts that txtReportText still contains "May--2024" and "SUB ACCOUNT NO - 12". The order matters: the second user must submit after the first and before the first user reads the report.